The developer flight test field accepts any MonoBehaviour type name as its flight script. Names of unrelated behaviours get through and the field is built around a disc they cannot fly. It should only accept older flight scripts that carry the putter curves, and build nothing otherwise.

TestField resolves `script` with Game.GetType. Right now it returns null only when the type is missing or is not assignable to MonoBehaviour. So any behaviour at all passes: a camera script, a menu script. The method then builds the testikentta root at x 1000 with its ground and a disc driven by something that isn't a flight script. The MonoBehaviour test is too loose. What makes a type an older flight script is its shape. The old scripts probably share no common base class to check against, so I'll require a `putterLift` field, looked up with the same `Fields` binding flags the file already uses.

Keying on one field is a structural guess. The updated comment also says these scripts note their landing in `collided`, so whether to check that field too still needs a look. I'm dropping the explicit MonoBehaviour check, but the method still returns MonoBehaviour, so I need to confirm that later code adds the component without assuming the type. A test should pin down that an unknown name returns null, that a MonoBehaviour without `putterLift` returns null and creates no root, and that a real flight script still gets its field.